Moving an entry within this sequential collection sometimes deletes the wrong database child when the destination is at or before the source, and the cache then holds the wrong item. Lookups can also report an entry as absent, or a full load can skip entries, when the cache has slots that were never read. Moves should keep the database and the cache consistent, and lookups and loads should cover every slot.

The move routine inserts a new sequential child at dest and then deletes Key.SequentialChild(source). Its own comment says the source slot moves up by one when dest is not after source, but the code ignores that. In that case it deletes whatever child now sits at index source, which is not the original; the original has shifted to source + 1 and stays. I will compute the index to delete as source + 1 when dest <= source, and otherwise source. The cache update that follows does the same. After cache_item_delete(source), the value passed to cache_insert_item is read through lthis at dest when dest <= source, and at source otherwise. A test should move an item both backwards and forwards, including to its own index, then compare the database children with the cached values.

The cache can also contain null placeholders for slots not yet read. cache_index_of only returns -2 ("search the uncached part") when cache.Count < Count. A full cache with nulls therefore makes it claim a definite miss. I will also return -2 when the cache contains null. Similarly, the loop that probably fills the cache up to Count starts at cache.Count, so it never revisits earlier null holes. Starting from 0 fixes that. Tests should cover lookups and full loads on a cache with holes in the middle.